On Mono, deleting selected text in a multiline text box on the NF_Chief form (and likewise on NF_Eval and NF_FitRep) throws an exception when the selection covers lines that have been scrolled. Users lose the edit, or the form breaks. The delete should simply remove the selection, as it does on .NET.

Each of these delete handlers reads SelectionStart and the length of SelectedText from the active control, cast to TextBox. It removes that span from a copy of the text and then assigns the whole string back to ActiveControl.Text, which resets the caret. On Mono, assigning Text while a selection still spans scrolled lines throws. The selection probably still points into the old layout when the control rebuilds its lines. The string work is fine. Only the order of operations matters, so I set SelectionLength to 0 on the TextBox right before the assignment. By then selStart and selLen have already been read, so clearing the selection changes nothing in the result.

I could rewrite these handlers to use SelectedText = "" instead. That would change caret behaviour and the shape of several handlers, so I keep the smallest fix. The same pattern appears twice in NF_Chief and twice each in NF_Eval and NF_FitRep, and every copy needs the fix. Other forms may have the same pattern and still need a look. A test on Mono should select across scrolled lines, delete, and check that there is no exception and that the expected text remains. It should also cover an empty selection.